The mission managers that steer terrorist guards decide what to do next from bare numbers. A command number of 0 means the guard just finished its first move, 1 means it should patrol until it finds an enemy, and a path type of 1 means a patrol path. None of this is written down, so the routing code is hard to read and easy to break if the numbering ever changes. Please make these checks and assignments refer to the named command and path types instead, in this manager and the others that share the pattern. Guard behaviour must stay exactly the same.

In this manager, a guard finishing a command comes through with `curcommandNO`. If that is 0, a coin flip sends the guard onto path 0 or path 1 with `pathType = 1` and `commandNo = 1`. If it is not 0, a switch on the guard's current path picks the next path, again with `pathType = 1`. The numbers 0 and 1 carry meaning that the reader has to guess. 0 is the initial move-to-path command, 1 is the do-until-find-enemy command, and path type 1 is a patrol path. The same literals appear in Mission5Manage, MultiMissionManager and Mission11Manage, and probably in other managers I still need to check.

I plan to write these as casts of `GlobalInfo.CommandType.MOVE_TO_PATH`, `GlobalInfo.CommandType.DOUNTIL_FINDENEMY` and `GlobalInfo.PathType.PATROL_PATH`. For this to be a pure rename, their underlying values have to be 0, 1 and 1, and I will confirm that in GlobalInfo before touching anything. I am keeping the `(int)` casts rather than changing the fields of `GlobalInfo.AICommand` to enum types. That struct travels through `SendMessage("doCommand", ...)` to whatever receivers exist, and retyping its fields would spread into every receiver and every other place that builds a command. The casts keep the struct and the message contract as they are.

Not every literal should change. The `case 0` through `case 3` labels in the path switch, and the `pathNo` values 0 to 3, are path indices, not path types, so they stay numeric. The same goes for the `Random.Range` coin flips. `info.commandNo++` also stays. The comment above it notes that `info` starts at default, so the increment yields 1, not the current number plus one. That is integer arithmetic on the struct field and is outside this rename. The draw from 0 to 3 that repeats until it differs from the current path, and whose result the switch never uses, also stays as it is. Both the `==` check and the `!=` check on `curcommandNO` need the named value so the two conditions stay visibly paired. In MultiMissionManager and Mission11Manage the first check is a switch label, and a cast enum constant is still a valid compile-time constant there.

Outside this file, the other managers need the same treatment with their own variable names (`aICommand`, `aiCommand`, `tempcommand`). I should search for any remaining `pathType = 1` or `commandNo = 1` assignments and for comparisons of command numbers against 0, and convert them only where the meaning is clearly the command or path type.

A test should fix the underlying values of the three enum members at 0, 1 and 1, so a later reordering fails loudly instead of quietly rerouting guards. It should also check that a guard reporting command 0 receives a command with patrol path type, command number 1, and path 0 or 1. Finally, for a guard past command 0, each current path should lead only to the paths the switch allows: 0 or 1 leads to 2 or 0, 2 leads to 3 or 0, and 3 leads to 2 or 1.